The background-music fade code in the audio manager is hard to follow because its names say the opposite of what they do. The field named for fade-in frames actually times the fade-out, the fade-out field times the fade-in, and the queued flag named "looped" really holds whether the next track should fade in. Helpers carry vague names like "foo" and "convert loop", and there are unused imports and redundant casts. I want names that match behaviour so fade bugs can be reasoned about. Fading and the generated WAV data must not change.

Today `AudioManager` keeps two frame counts for background-music fades, and they are crossed. `is_bgm_fading_out()` returns `BgmFadeInFrames > 0` and `is_bgm_fading_in()` returns `BgmFadeOutFrames > 0`. The fade-out branch of the update step ramps volume down as `(BgmFadeInFrames - BgmFadeCounter) / BgmFadeInFrames`, and `clear_bgm_fade()` zeroes `BgmFadeInFrames`. The method that starts a fade-in with `fade_in_time` stores it in `BgmFadeOutFrames`. The code works, because every site agrees on the swapped meaning. But anyone reading it has to invert every name in their head.

The cause is naming, not logic. So I'll swap the two fields' roles everywhere rather than rewrite the fade state machine or merge the two counts into one signed value. A rewrite could change timing. Both fades also share `BgmFadeCounter`, and the fade-in start only resets it when no fade-out is running. A pure rename keeps that interplay exactly as it is. Every read and write has to move together: the predicates, both branches of the update step, the fade-in start, the fade-out start (which also zeroes the fade-in count), and `clear_bgm_fade()`. If I miss one site, fades silently run in the wrong direction or never end. So I'll go through each use of both fields rather than trust a find-and-replace, and I'll swap the declaration order so the declarations read naturally.

`PendingLooped` gets the same treatment. It is assigned from `fade_in` when a new track is requested during a fade-out. It is then passed as the second argument to `play_bgm` / `play_map_bgm`, which is presumably their fade-in parameter. Calling it `PendingFadeIn` says what it carries. It is still reset to false after the queued track starts.

The sound-effect helpers get clearer names too. `get_foo` becomes `get_se`, and the local `new_foo` becomes `slot` in `play_se`, `play_system_se` and `play_me`. `convert_loop` only writes a RIFF/WAVE header plus PCM data, so I'll name it `write_wav`. `get_foo` is private static, so its callers should all be in this class, but I'll let the compiler confirm that. In `write_wav` the `(int)` casts on `36 + data.Length`, `16`, `sample_rate` and `data.Length` do nothing, because these are already ints and `BinaryWriter.Write(int)` is chosen either way. Dropping the outer parentheses in the byte-rate expression keeps left-to-right evaluation, so the result is unchanged. The `(short)` casts must stay, because they choose the 2-byte overload. `OggSharp.PCMChunk` can be shortened since `OggSharp` is already imported.

I'll also drop the `Microsoft.Xna.Framework.Content` and `Boss_Fighter` usings from this file. Nothing here seems to use them, and the build will tell me if I'm wrong. The `SoundSlot` struct has the same problem: leftover usings and constructor parameters named `Wait1`, `Sound1`, `SoundInstance1`. Its parameters become `enabled`, `effect`, `instance`, and its unused usings go. Positional callers are unaffected.

A test should pin down behaviour. If a fade-out is running and a new track is requested with fade-in, the volume should fall to zero over the fade-out frame count. The queued track should then start, and the queued flags should be cleared. A plain fade-in should rise from 0 to 1 over its frame count and then leave both counts at zero. For `write_wav`, the header bytes for a known channel count, sample rate and data buffer should match byte for byte what the old helper produced.